When a data set has more than one attribute column that points at the same category, removing or renaming an element of that category only changes the first such column. The other columns keep the old value. After a rename they hold a stale name, and after a removal they still reference a deleted element. Undoing a removal restores only one column too. A rename can also give an element the same name as another element in the category. Beyond that, a category converted from the API type has no data set links collection. All columns should stay consistent with the category, and duplicate names should be refused.

Today the remove path and the rename path both find the store column with `AttributeStore.First(a => a.Value.CategoryId == this.Id)`. That gives one column per data set. It throws if none exists, and it ignores any further attribute that is mapped to the same category. On removal the code selects the affected row IDs from that one column, records them in `dataSetItemIdMapper`, and blanks the value. On rename it updates that one column from the old `Id_elementId_name` string to the new one. A data set with two attributes on the same category therefore ends up half-updated.

The fix is to iterate `Where(...).Select(a => a.Key)` instead of taking the first match. I'll materialise it with `ToList()` so the store is not enumerated while SQL runs. On removal, each column gets its own select followed by its own update. The row IDs are merged into a single `affectedItems` list with a `Contains` check, so a row that references the element in two columns is recorded once. The mapper keeps one entry per data set, added once after the loop, so the existing note about `Add` and unique `DataSetMapper` keys still holds. A side effect is that a data set linked to the category but with no matching attribute no longer throws. It just contributes an empty list. I think that's better than an exception from `First`.

The undo side in the command class has to match, or restore would still touch only one column. Because `dataSetItemIdMapper` stores row IDs without saying which column held the value, restoring blindly across every column would write the element into columns that never referenced it. So each restore update also requires the column to be `''` currently. Remove blanks a column only where it held that element. Restoring only empty cells is a close approximation, though a cell that was already empty in a row touched through another column could still get filled. I'll accept that rather than change the shape of the mapper.

For rename, I'll add a duplicate-name check before `element.Rename(newName)` mutates anything. It compares against the other elements with `StringComparison.CurrentCulture`, excludes the element itself so renaming to the same name is not rejected, and throws `AFException` with `AFExceptionCode.Failed` and the `ElementWithNameAlreadyInCategory` translation. It has to come before the in-memory rename, because once the name is changed there is nothing to roll back. The existing comment about store failures leaving the new name in place still applies to the per-column updates.

In the constructor that converts from the API category, `DataSetMapper` is never assigned. That means any later add or lookup would work on null. I'll initialise it to an empty `Dictionary<Guid, int>` and update the comment. Whether any caller relied on it being null still needs a quick look.

Tests should cover a data set with two attributes on one category. After removal both columns should be empty, and the mapper should hold each affected row once even when both columns matched in the same row. After undo both columns should be restored, and a column that was empty beforehand in a row matched only through the other column gets filled as well. After rename both columns should carry the new entry. Renaming to another element's name should throw and leave the element's name unchanged. Renaming to the element's current name should not throw. A category built from the API type should expose a non-null, empty `DataSetMapper`.